The main window leaks resources and hides failures. Registry keys opened for the autostart and "show on startup" settings are never closed. The logon token from the password check is not always released. Every Help click creates a new hidden form. When a dialog shown under the idle timeout throws, the error vanishes and the idle handler stays attached. After a finger deletion, its pre-boot checkbox is cleared even when the finger was not deleted. These problems should be fixed so resources are released, errors reach the user, and the checkbox reflects what happened.

Several spots in this window share one flaw: they take a resource, or attach something, on a path that does not reliably give it back. The autostart check, the ShowOnStartup getter and the ShowOnStartup setter each open or create a RegistryKey in key1 and then drop it. The getter returns from inside the if block, so even a trailing Close would be skipped. I will wrap each key in a using block. A null key is fine there, because using skips Dispose on null. The existing null checks stay inside, and the return values do not change.

The password check calls LogonUser and then reads the error with a direct GetLastError call. From managed code that value is unreliable, since the runtime can make its own native calls in between. Marshal.GetLastWin32Error returns the value the marshaller saved for the P/Invoke. That only works if the LogonUser declaration has SetLastError = true, so I still need to check the DllImport and add it if it is missing. Otherwise the empty-password case, which depends on a specific error code, would start comparing against garbage. The token is closed further down, after the nested block that may prompt for a password through a dialog. Paths that leave before that point probably skip the close. The token is only a password check, so I will close it right after LogonUser when isLogged is true and drop the later close. Nothing after that point uses loginToken.

In the finger deletion handler, the pre-boot (TBX) checkbox for the finger is disabled and unchecked whenever isTBXVisible is true, even when the finger button is still checked, which probably means the finger was not deleted. I will add btn.IsChecked == false to the condition so the checkbox only changes when the finger is actually gone. IsChecked is a nullable bool, so comparing with false keeps the indeterminate state out as well.

OnHelp builds a new Windows Forms Form on every click, only to call CreateControl on it and pass it to Help.ShowHelp. The help window belongs to that form, so disposing it right away would close the help. I will keep one form in a field, create it on the first click, and reuse it. This avoids a handle per click without changing how help is shown.

ShowDialogWithIdle attaches dialogIdleHandler, runs showDlg, detaches the handler, and swallows any exception with an empty catch. If showDlg throws, the detach is skipped, so the idle event keeps trying to close a dead dialog, and the user never learns anything failed. I will move the detach into finally and show the exception with App.ShowError(this, ex), then update the summary comment so it no longer says exceptions are swallowed. The sibling helper in the POA settings code gets the same treatment. The third copy only needs the finally for now. I should also look for callers that depend on the exception being hidden.

For tests, the ShowOnStartup setter and getter should round-trip 0 and 1, and a missing value should still mean true. An exception thrown from showDlg should produce one error display and leave UserIdleEvent without the handler. A failed logon with an empty password should still be classified by its error code. Cancelling a finger deletion should leave its TBX checkbox checked and enabled. Repeated Help clicks should reuse one parent form.